The window code is full of explicit casts the compiler doesn't need. The style flags expression is wrapped in a `(uint)` cast, and every `WM_SETICON` call wraps `ICON_BIG`/`ICON_SMALL` in `(IntPtr)`. Other files have the same noise with `(IntPtr)0`, `(IntPtr)1` and `(double)` casts. This makes the interop code harder to read and hides the casts that actually matter. Please remove the redundant casts in this file so it matches the cleanup elsewhere. Window styles, icons and all other behaviour must stay exactly the same.

Today the dialog-style flags are built by OR-ing `WinApi.WS_POPUP`, `WS_BORDER`, `WS_DLGFRAME`, `WS_SYSMENU` and the two literal dialog bits, `0x0004` for DS_3DLOOK and `0x0080` for DS_MODALFRAME. The result is wrapped in `(uint)(...)` before it is stored into a `UInt32`. The icon paths call `WinApi.SendMessage(Handle, WinApi.WM_SETICON, (IntPtr)WinApi.ICON_BIG, hIcon)` and the matching `ICON_SMALL` call. They do this in the temp-file icon loader, in the iconfile branch further down, and in `impl_SetIcon`, where the cast wraps a conditional. None of these casts changes the value. They are probably left over from a time when the interop signatures took different types.

I am removing the casts rather than adding typed overloads or retyping the constants. The compiler already accepts the bare expressions. The constants are probably integral and convert implicitly to the native-int `wParam`, and the flags expression already yields a value that fits `UInt32`. Removing the casts leaves the call sites, constants and generated values untouched. In the flags expression I only drop the cast and its wrapping parentheses. The style bits, their order and the DS_ comments stay as they are. The same work happens in other files: `CreateWindowEx` and `SetTimer` with literal zeros, `WndProc` returns of `1` and `4`, and a few `(double)` casts. This file just does its share.

There are a few edge cases. For the flags, the OR must still be typed so it fits `UInt32` without a narrowing error. If any `WS_` constant were a signed `int` with the high bit set, dropping the cast could fail to compile, so the build is my check. In `impl_SetIcon`, the conditional `large ? WinApi.ICON_BIG : WinApi.ICON_SMALL` has matching branch types, so it converts to the parameter type the same way the single constants do. Overload resolution on `SendMessage` needs a look. If there are several overloads, an uncast integer constant could bind to a different one than an `IntPtr` would, so I want to confirm the same overload is still picked.

A test should pin down that the created window's style and extended style match what they were before, including the DS_3DLOOK and DS_MODALFRAME bits. It should also check that after setting an icon from a file, `WM_GETICON` returns that handle for both the big and small slots, and after `impl_SetIcon`, for the slot chosen by `large`. Beyond that, a clean build with no new warnings is the main evidence that the casts were really redundant.